The grow-up progress node's go-to handling still checks its unlock function and target view against old enum names (EWCGUnlockFuncType.UFT_NONE and Common.LANRARIAAppviewPath.NONE), unlike the rest of the project, which now uses a single NONE member per enum. It should use the current types so the project builds again and behaves the same.

Right now the handler skips the lock check when _m_ref.unlock_func equals EWCGUnlockFuncType.UFT_NONE. It only queues a WCGGUIWndQueueMainReuseNode when _m_ref.go_to is not Common.LANRARIAAppviewPath.NONE and judgeViewEnterEnable allows it. The same values also go to WCGUnlockFuncMgr.isUnlock and judgeViewEnterEnable. Elsewhere, lock_fun_type is compared with EWCGLockFuncType.NONE before isUnlock, and go_to is compared with EWCGUIViewType.NONE before judgeViewEnterEnable. So these fields are probably typed as EWCGLockFuncType and EWCGUIViewType now, and the old sentinels no longer match. I will compare against those NONE members and leave the control flow alone: NONE still bypasses the lock check, and a NONE go_to still queues nothing.

One thing to check is the tip text key. It is built by appending the enum value to a prefix. If the member names in EWCGLockFuncType differ from the old ones, existing translation entries may not resolve, so those keys need a look. A test should pin down three cases. A NONE unlock_func must reach the go-to branch without a tip. A locked function must show the tip and stop. A NONE go_to must enqueue nothing.